The bubble textures render from whatever position the texture camera last had. That is often the temple render spot, so bubble renders depend on call order. Each bubble render should take the camera to its own bubble position first. The result is then consistent and reproducible.

Right now the bubble-texture routine seeds Random with currentBubbleSeed and loops twice to draw and render the two bubble textures. It never sets the camera's position. Only the temple render sets transform.localPosition, to templeTexPos, and a comment says outright that the bubble renders use whatever position the camera last had. So once a temple texture has been generated, later bubble textures are framed from the temple spot. The seed makes the parameters reproducible, but the viewpoint is not.

The fix is to set transform.localPosition to bubbleTexPos right after seeding and before the loop. Both bubble renders share one spot, so putting it inside the loop gains nothing. The temple comment needs updating, since each render now places the camera itself. The test should check that after bubbles are built, TextureCam.instance's position equals bubbleTexPos. Because that compares world position with a local value, it holds only if the camera's parent does not offset it, which I need to check.